Several public names in the project are misspelled: the main window's identifiers-as-names dependency property ("Identifers"), the message-box title resources ("Tile" instead of "Title"), and the variable list localization strings ("Varible"). The names should be spelled correctly so the code reads properly and new code doesn't copy the typos.

In this file, a MultiBinding feeds IdentifierNameConverter from three sources. The third is App.MainWindow through MainWindow.IdentifersAsNamesProperty, a dependency property registered under the misspelled name "IdentifersAsNames". I'm renaming the property, its registered name and its CLR wrapper together, so this binding and the options dialog's OnOK assignment have to use the new spelling or they won't compile. I'm keeping the binding as a PropertyPath built from the static DependencyProperty field and not switching to a string path. With the field, the rename is checked at compile time. A string path would fail silently at runtime if a spelling fell out of step.

The registered name also changes, so anything that refers to "IdentifersAsNames" by string, such as XAML bindings or styles, still needs a search. The same goes for the resource keys "_SaveExtensionTile", "_TryingOverwriteProjectTile" and the "Varible..." entries. ResourceManager.GetString looks them up by name, so the .resx files and every localized variant probably need their keys renamed too, or the lookups return null. A check that toggling the option in the options dialog still updates IdentifierName would pin down the rename.